When an existing device configuration is opened for editing, the type selector always shows the first type unless the config is version3, whatever type is stored. Editing a saved device of another type therefore shows the wrong type, and saving can silently change it. The dialog should show the device's actual stored type.

Today the dialog sets the port fields from cfgExist, then picks comboType's index: version3 gives index 2, and everything else is forced to index 0. The stored type attribute on cfgExist.xml is never consulted, so any non-version3 device whose type isn't the first entry opens showing the wrong type. The fix I want is to keep the version3 branch as it is and, otherwise, look up the stored "type" attribute in comboType.Items by its text.

I match on the item text rather than keeping a hardcoded table of indexes, so the lookup follows the combo's actual contents. Two edge cases matter. An old config may have no type attribute, and GetAttribute then returns an empty string. A stored value may also not match any item. In both cases IndexOf returns -1, which would leave nothing selected when assigned to SelectedIndex, so I clamp the result to 0. That keeps the old default for configs without a usable type. The comment needs updating to describe this. A test should open an existing config whose stored type is a non-first, non-version3 item and check that this item is selected. It should also check that a config with a missing or unknown type falls back to index 0, and that version3 still selects index 2.